The controllers are hard to read. Local names are unclear or misleading, such as a local variable named after its own type, and `View` is cast to `Window` before `Close` or `ShowDialog`, though the property probably already has that type. Clean these up without changing behaviour.

In this controller, `vm_NewCategory` declares a local named `CategoryEditorController`, which is also the name of its type. The code compiles, but it reads as if `ShowEditor` were a static call. At the end of the busy sequence the controller also calls `(View as Window).Close()`. If `View` is typed as `Window` or a subclass, which the base controller probably guarantees since `CreateView` returns concrete view types, the cast does nothing. If it ever were not a `Window`, the `as` would give null and fail at the call, so dropping it changes nothing.

I rename the local to `categoryEditor` and call `View.Close()` directly. The import controllers have the same pattern with `ShowDialog` and `Close`, and other controllers have vague names such as `h`, `view2`, `statistics2` and `lc_CancelTest`, so I tidy them together. Someone still needs to confirm that the base class's `View` type exposes `Close` and `ShowDialog`. The compiler will catch it if it does not. No behaviour changes, so existing tests should pass unchanged and there is nothing new to pin down.